In the Test09 detail-entry screens, a newly added detail row gets its serial number from the current row count. After empty rows are removed, a new row can repeat a serial that a remaining row still holds. Every add should produce a serial that no existing row has.

The add routine in this entry first returns early when DetailEntry.Count has reached Detail_count (5). Otherwise it sets the new row's serial to DetailEntry.Count + 1. That only works if the existing serials are exactly 1..Count. Once RemoveNullRow takes out rows in the middle, the rest keep their old numbers. For example, with rows 1, 2 and 3, removing row 2 leaves a count of 2, so the next row gets 3 again. Renumbering the survivors would change serials that other logic may already depend on. Using the max serial plus one would let numbers climb without bound. So I'll pick the lowest positive integer that no row's TestSerial already holds. That fills gaps and keeps numbers small. The scan is trivial at five rows.

The same count-based pattern appears in the sibling entries (090502, 090901, 090601, 090401, 091101, 090201's DetailEntry2, 090801's DetailEntry2), and they all need the same fix. In 090801 the serial picks the averaging group in AutoAvg. There, reusing a freed number means a new row takes the removed row's group, so that AutoAvg dependency still needs a look. A test should add rows 1, 2 and 3, remove row 2, add a row, and check that it gets 2 with no duplicates.